The browse button next to the log file field on the manager form has no test. I want a test proving that picking a folder in the folder browser puts that folder's path into the log file text box, so a broken button gets caught.

The manager tests already open the form through the Open helper and drive it with Press. The test desktop has an OnDialog hook that lets a test react when a modal dialog pops up. Nothing yet exercises btnLogFile, which probably shows FolderBrowserDialog1 and copies its SelectedPath into txtLogFile. I don't want to show a real dialog or mock the button's handler. Instead I create a real "logs" directory under the test's Directory, preset the dialog's SelectedPath to it, and have OnDialog press the dialog's AcceptButton so it returns OK.

The assertion compares against the folder's FullName. The directory must exist first, because a folder browser may refuse a missing path or normalise it. I still need to check that the dialog handed to OnDialog exposes an AcceptButton for a folder browser. The test should pin down that accepting the dialog writes exactly the chosen path into txtLogFile.